When a follow target override is active, the camera placement lags or jitters. The override moves its object during the update step, but the camera is positioned later from state that can still change. The override's movement should happen right before the camera is placed each frame, and only when there is a follow target.

Right now the update step advances zoomAnimator, lookAtAnimator and temporaryFollowTargetTransition. It then calls followTargetOverride.UpdateCameraMovement() whenever an override exists, even if followTarget is null. OnPostUpdate later calls UpdateCameraPosition if followTarget is set. The override therefore moves its object in the update pass. Anything that runs between that and the post-update can change the state it depended on, and the camera then sits a frame behind or wobbles. It also makes no sense to drive the override with no follow target.

I'll move the override call into OnPostUpdate. It goes after the null check on followTarget and directly before UpdateCameraPosition, so the order is fixed: override movement, then placement. I'll also update the method's doc comment to say this. The animators stay in the update step. A test should check two things. First, with an override and a follow target, the override's movement lands in the same frame's camera position. Second, with no follow target, the override is not called.